Two small UI glitches in the custom controls need fixing. If a dial-pad key is flashed again while an earlier flash is still showing, it can end up stuck in the flash colour instead of going back to its normal colour. In the message-waiting panel, editing the destination number while an activate or deactivate request is pending re-enables the button that should stay locked. Both fixes need test coverage.

The flash routine saves the key's background whenever the key is not selected, then restarts the timer. When a second flash arrives while the first still shows, BackColor is already the flash colour. It gets saved as the "unselected" colour, and the key never goes back to its real colour. The fix is to save the background only when neither the selected state nor a running timer applies, which mirrors the existing rule for Selected. In the message-waiting control, OnDestinationNumberTextChanged sets both buttons' Enabled purely from whether the text is non-empty. So typing during a pending operation undoes the lock. I'll keep the non-empty rule, and also keep a button disabled while the other one is Selected. That uses the state the control already tracks instead of adding a new flag.

The tests should pin both down. For the dial pad, I take the key's colour before any flash. After the remote digit makes it light blue, I call AnimateDialButton twice back to back and wait until the colour returns to the saved normal one. For MWI, I enter a partial number, activate, then change the text to the full number. ButtonDeactivate must still be disabled. After that the existing success waits and the deactivate step must still pass, which shows that editing the number does not disturb the pending operation.